Returning a whole sale in the Devolucion screen gives wrong figures. A line sold with quantity 3 comes back with an inflated quantity, total and cost. Returning everything should give back exactly what was sold: the same units, total and cost.

When the return lines are built from the selected sale rows, each CajaVenta takes the row's full quantity, total and cost. It is then added inside a loop over the units still returnable (cantidadglinea minus what has already been returned). That loop probably produces one entry per unit. If so, a line of 3 units turns into three entries that each claim 3 units and the full total, so quantities and amounts multiply. I also need to look again at the column indices. IdFamilia is read from cell 8 and Margen from cell 11, and those look swapped or shifted against the grid layout. IdFamilia should come from cell 9 and Margen from cell 8.

I will keep the per-unit loop and make each entry represent one unit. Cant becomes 1, and Total and Costo become the row values divided by the row quantity. I will not drop the loop, because it is what subtracts units already returned. I still need to check what happens when a row's quantity is 0, because the division would then fail. The test builds a sale of 3 units with a total of 4500 and a cost of 3000, then returns everything. It checks that the summed Cant is 3, that TextBox26 shows 4500, and that TextBox23 shows 3000.